When a smoke ends after the round number has moved to a round that does not exist yet, and the previous round is missing too, the smoke-end handler throws. It should find the round the way fire end does and not crash the analysis.

Right now the smoke-end handler takes _matchAnalyzer.CurrentRound. If RoundData has no entry for that number, it steps back one round, then indexes RoundData directly. If that earlier round is also missing, the indexer throws and the analysis stops. The comment says this outright. The fire-end path already handles this case by searching the discarded round, so the fix is to use the same lookup here. I will replace the direct RoundData[roundNumber] access with GetRoundData(roundNumber) and keep the decrement step. I will also update the comment to say the discarded round is searched, as for fire end. I should check that GetRoundData really does fall back to the discarded round.

Matching the start event still uses exact equality between the first stored position and the end position. If nothing matches, grenadeEvent stays null and the end is ignored. A test should feed a SmokeNadeEnded event before any round exists and check that the analysis finishes without an exception.